In the data operation classes, some failures report "The database connection is not available." when the connection is fine. This happens when the parameter is not the expected entity type, such as an OutBox, or when the update procedure cannot be built. Each failure should report its real cause, so people debugging are not sent to chase a working connection.

In the OutBox operations, each method first checks that dataConnector is non-null and Connected. Inside that check, an inner "else" pairs with the type test `parameters[0].ObjectValue as OutBox != null`, and it throws the same connection message as the outer "else". The comment even says that a wrong-typed parameter raises the connection-unavailable message. In the update path, a further nested "else" also reuses that text, although it is reached only after the connection check has passed. The fix is to change only the inner messages. Type-test failures become "The parameter is not an OutBox.", the update-path one becomes "The update procedure could not be built.", and the comment is reworded to match. The outer connection message stays as it is.

The same copy-pasted pattern appears in the Site, User, State, Admin, Address, Country, DateField, DecimalField, Company, EmailAccount and BlockList operations. Each gets its own entity name, and the update-path branches get the same procedure message. I'll keep plain Exception rather than introduce new exception types, so callers that catch Exception keep working. Tests should pin down two things: a connected connector with a wrong-typed parameter yields the type message, and a missing or disconnected connector still yields the connection message.